The CNC export of sheathing and nailing data has three problems. It crashes when a compound layer has no material assigned, or when its material id does not resolve to a Material. Such a layer should simply get no material index. Nailing points placed after a Left or End cut sometimes shift along the wrong direction, because the frame normal from one point carries over to later points. Finally, the side offset actually used for a siding layer is not written back into the layout settings, so anything that reads them later gets a stale value. Exports should be stable and geometrically correct.

When building a member from a compound layer, the code fetches the element for `CompoundLayerInfo.Layer.MaterialId` and casts it with `as Material`. It then calls `GetParameter("Material Index")` on the result straight away. If the layer has no material, or the id resolves to something that is not a Material, the cast yields null and this throws. The code already checks `matIndexParam != null` right after, so I'll make the call null-conditional. A missing material then falls into the same "no index" path as a material that lacks the parameter. I won't add a fallback index, because the existing behaviour for a missing parameter is to leave `MaterialIndex` untouched.

The offset bug is subtler. Inside the nested loop over layout points, the Left and End cut branches assign `normalByFrame` to the beam's right or left plane normal. `normalByFrame` lives outside that inner iteration, so once one point hits a Left or End cut, every later point uses the mutated normal instead of the frame normal. That includes Start and Right cuts, and points on other nailer lines if the variable is shared. I'll keep `normalByFrame` read-only. A per-iteration `offsetDirection` will start from it and be overridden only for Left and End, and `locationPoint` will be built from that. `endOffset` is already reset to `sideOffset` each time, so the direction is the only leaked state.

Once the side loop for a layer is done, I'll store `sideOffset` into `layoutSettings.SideOffset`. Whatever consumes `layoutSettings` afterward probably needs the value actually applied, and I still need to check those readers. Tests should cover a layer with a null material, which should produce no exception and no index. They should also cover a sequence of points where a Left cut comes before a Start or Right cut, and check that the later point is offset along the frame normal. They should also assert that `SideOffset` matches the computed value.